Several test classes each carry their own private copy of the same helpers: running pdftotext to read a PDF's text, running a command and capturing its output, and pressing a key on a control by reflection. The copies have already drifted apart, and any fix has to be made in every file. The tests should share one implementation of each helper instead.

This test file has its own private PdfText. It starts pdftotext with the PDF path quoted in its arguments, reads standard output, waits for the process to exit and returns the text. Other test classes repeat the same work with small differences. One has a general Run(file, arguments) helper. Two copy the file to a temp path before calling pdftotext, because the program's file names may hold backslashes. Two define a Press helper that calls Control.OnKeyDown by reflection. I am putting these on the shared Forms test helper as PdfText, Run and Key. Every call site then goes through one place, and the temp-copy handling applies to all of them.

Here I only delete the private method and call Forms.PdfText(pdf). The assertions on the order's text stay the same. The shared version needs to handle paths with spaces or backslashes and remove its temp copy. The existing PDF tests, including this order document test, are the check that behaviour has not changed.